When a batch request is posted to the fiscal API, nothing schedules the matching response task, so the results of the batch are never collected unless something else happens to plan it. The integration test for downloading a document without manifestation hides this. It builds the request and response tasks by hand instead of running whatever the code scheduled. The request task should lead on to the response task automatically, and the test should fail whenever either step was never planned. That way a broken schedule chain is caught rather than masked.

Today the BATCH-REQUEST-DATA handler looks up the batch by DocKey, deletes the task if the batch is missing, and otherwise returns the result of `funcPostBatchAsync`. Nothing after a successful post creates the BATCH-RESPONSE-DATA task. In the test, `funcRunAsync` fabricates a `TaskAction` with a new TaskId and a past NextRun, inserts it, and executes it. The download test uses that helper for both the request and the response, so it only proves that the handlers work when invoked. It never shows that the scheduler chain reaches them.

On the service side, I'll plan the response with `_clsBatchService.funcPlanTaskResponseAsync(varclsBatch)` after the post, but only when the post returns no error, and merge its messages into the returned `clsReturn`. A failed post should not queue a response for keys that were never sent. In the test I want to execute the tasks that actually exist in the store, not synthetic ones. I'll split `funcRunAsync` so that the config loading and `clsTaskRunner` execution sit in a shared helper, `funcRunStoredAsync`. The fabricating path keeps its insert and then delegates to that helper.

A new helper, `funcRunPlannedAsync`, fetches the stored task via `clsDataTaskAction.funcGetItemByKeyAsync(BthFilial, action, BthAction, BthId)` and asserts it is non-null with a "não planejada" message before running it. That assertion is the point of the test: if `funcAddTaskToDownloadWithoutManAsync` stops planning the request, or the request stops planning the response, the test fails clearly. Before, it would have quietly passed. I still need to check that the key order for `funcGetItemByKeyAsync` matches how `funcPlanTaskResponseAsync` stores the task. The existing checks still apply: there is no XML after the request, neither step returns an error, and the document is stored after the response.